The generic class that holds a statistics group's name and name id has the one-letter name `l`. That name tells a reader nothing at the places that build the item-sold statistics grid lists. I want it renamed to something descriptive, with behaviour unchanged.

Today `l<TName, TNameId>` holds a `Name` and a `NameId`. Its `Equals` compares both fields with `EqualityComparer<T>.Default`, so `Distinct` keeps one entry per pair. The filtering code for the statistics group grids builds `new l<string, int>(...)` and types a list as `List<l<string, int>>`. A reader has to jump to the class to learn what `l` means. I'm renaming it to `NameAndId`, which says exactly what it carries. The same vague naming shows up in `h<T>`, which I'm calling `ApactaErpId`, and in the VAT-code picker `t.et`, which I'm calling `TaxCodeById.Matches`, so I'm cleaning those up too.

This is a pure rename, so the constructor and the type test inside `Equals` must follow it. Every use needs updating as well: the query-syntax `select` and the `FiltList` lambda. I should search the project for any other `l<` references. The equality semantics must not change, because the grids depend on `Distinct` collapsing duplicate name/id pairs. A test should check that two instances with the same name and id are equal and that `Distinct` keeps one of them.